Some small noise in the code makes it harder to read. In the SDK folder scan, the tool file name sits inside needless parentheses. Elsewhere, type names are written fully qualified even though shorter forms would do. This is a readability cleanup only, and detection and clipboard behavior must stay exactly the same.

The scan that finds tool folders walks SDK directories. For the NETFX 4.0 Tools subfolder it checks for SvcUtil.exe, and for the Tools subfolder it checks for SlSvcUtil.exe. Each check concatenates the subdirectory with a verbatim string that is wrapped in redundant parentheses, as in `subDirectory + (@"\SvcUtil.exe")`. The parentheses do nothing. I am dropping them so the expression reads plainly, and the resulting path string is identical. I considered switching these checks to Path.Combine, since the code already uses it a line above. But that is a behavioral-looking change I don't want to mix into a pure tidy-up, so the plain concatenation stays.

In the window code, the same spirit applies. `TaskScheduler`, `TaskContinuationOptions` and `Clipboard` lose their namespace prefixes. That file probably needs its usings checked so the short names resolve to the same types, because `Clipboard` in particular could be ambiguous with System.Windows.Forms. No test is needed beyond a build and a quick check that SDK folders are still detected.